The button click handler in the PPT view starts a background thread held in a local named `tt`, which says nothing about its purpose. The local should get a descriptive name so the handler reads clearly. Behaviour stays exactly the same. This fits the wider cleanup of throwaway local names across the courseware editor.

In `ButtonBase_OnClick`, the handler disables `btnRun` and builds a `Thread` from a lambda. The lambda's comment says a flag records whether presentation program processes may still be open. At the end the thread re-enables `btnRun` through a dispatcher call, and the handler then calls `Start()` on the local. The local is named `tt`, which is opaque. The same kind of problem shows up in other editor files, where locals like `ss`, `temp`, `temp1`, `cc` and `filecc` are getting names that describe what they hold. Here the fitting name is `worker`, because the thread is a background worker that runs off the UI thread.

The scope is just a rename of the declaration and its one use at `Start()`. Nothing captures `tt` anywhere else in the method, so the thread body, the flag comment and the dispatcher callback stay as they are. I am deliberately not moving this to a Task or BackgroundWorker. That would change threading behaviour, and this is naming cleanup only. No new test is needed: the build succeeding and the button still disabling and then re-enabling is enough to confirm it.